When a configuration folder is chosen at a drive root such as C:\, or as a path ending in a backslash, the tool loses the first letter of each .cfg file name. Files then fail to load, validate or back up. File names should come out whole however the folder path is written.

Everywhere a list of .cfg files is processed, the code cuts off the folder path by taking the substring after the folder string's length plus one, assuming exactly one separator follows the folder. When the folder string already ends with a separator, as a drive root does, that offset skips the first character of the name. So "DevicesTextL1.cfg" becomes "evicesTextL1.cfg", and the case-sensitive equality checks and the IsValidConfigFilename checks quietly reject it. The same offset mistake probably appears wherever the path's spelling differs from the string the files were listed under.

Instead of trimming or normalising each folder variable, I will take the name with Path.GetFileName. It depends only on the full path, so folderName, folder, database_path and folderPath no longer need to match it. The same pattern appears in the panel view model and in several windows, and all of them need the same fix. The comparisons stay case-sensitive. Tests should cover a folder with and without a trailing separator, and a drive root, and check that the exact names are matched, loaded and backed up.